Cloning pane settings does not give a fully independent copy. A cloned pane loses its enabled state, and editing the text runs of a cloned customization also changes the original. A copy needs to keep every setting and be safe to edit on its own.

`PaneSettings.Clone` builds a new object from `position` and clones of `ifClassified` and `ifUnclassified`, but it never copies `enabled`. The clone therefore falls back to whatever default `enabled` has, probably false. `PaneCustomization.Clone` copies `enabled`, `alignment` and `bkColor`, but it assigns `runs` by reference. The clone and the source then share one list, so adding, removing or reordering runs in an edited copy quietly changes the original. That defeats the purpose of cloning, which is probably to let a settings dialog work on a copy and cancel.

My fix is to copy `enabled` in `PaneSettings.Clone` and to wrap `runs` in a new `List<Run>`. This is a shallow copy of the list. If `Run` is a class, changing an individual run would still be shared, so I need to check its type. If it is mutable, each element needs cloning too. A null `runs` would throw in the list constructor, so I should also check whether it can be null. A test should clone a settings object with `enabled` true and confirm it stays true. It should also change the clone's runs list and assert that the original's list is unchanged.